The filter-parsing and evaluation API is exposed under opaque names (MDL.N, the filter's Z member). This makes the range filter for the slider and other filter call sites hard to read and maintain. Callers should use descriptive names, with unchanged behaviour.

In this file, the range filter getter returns null when rangeFilter is empty. Otherwise it parses the string with MDL.N against DataContainer.YIN and caches the result in collectionRange. The slider items are UnGroupedResult, filtered per item through range.Z and capped with Take(SliderItemCount). The names MDL.N and Z say nothing about parsing or predicate evaluation, and they match the unclear helpers other files call for search, favorites and relation filters. I'm switching to the descriptive parser entry point (AMFilterParser.Parse) and the filter's Function member so this call site matches the rest of the renamed API.

This is a naming change only. The empty-filter null return, the caching in collectionRange, the unfiltered fallback and the Take(SliderItemCount) limit all stay as they are. Other call sites across the project need the same renames, or they won't compile. A test should pin down that a non-empty range filter still restricts slider items the same way and respects the count limit.